When a header or footer run covers only part of a document and the inferred page-number format includes a page-count part that matches the whole document's page count, the field shows the run length as the total. For example, "Page 3 of 10" across 2 of 10 pages becomes "of 2". The run length should override the count only when no page-count part was recognized. Otherwise the field should keep showing the document's real total.

In TryInferPageNumberFormat, after the parts are classified, a fallback assigns pageCountOverride = pageCount whenever no override has been set yet and the run's pageCount differs from documentPageCount. The intent, per its comment, is to cover the case with no page-count part at all. But the condition never checks that. In the documented example, "10" equals the document count, so it is recorded as the page-count part without an override. The fallback then fires anyway and forces the override to 2. I'll make the fallback also require pageCountPartIndexes to be empty, and update the summary example to say the override stays null.

A test should cover three cases. "Page 3 of 10"/"Page 4 of 10" on 2 of 10 pages should yield a null override. A run with no count part should still get its run length. A count part equal to the run length should still produce that override.